The C# bindings for the Cylera SDK payment classes do not agree on their base types. TransactionSettings derives from a GenericParcelable and implements IJSONifiable and IValidator interfaces that live in namespaces different from the ones its sibling bindings use. The binding classes need to line up on one shared base class and one pair of V3 interfaces so the library builds and its types stay consistent.

Right now this TransactionSettings declaration inherits Com.Cylera.Sdk.GenericParcelable and implements Com.Cylera.Sdk.Json.IJSONifiable and Com.Cylera.Sdk.Validators.IValidator. The other partials of the same class and the related bindings (GermanInfo, Payment, Item, PaymentRequest) each use their own mix of Util, Base, Common2, Org.Json and other namespaces for these same roles. Every partial of a class that names a base class has to name the same one, so the partials as they stand probably do not even compile together. I am settling on Com.Cylera.Sdk.GenericParcelable with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator and applying that to every binding, rather than keeping per-file aliases or adding shims.

I also need the static IntPtr method-ID fields that the setter bindings below use but that this partial never declares: setCardEntryMethods, setCyleraShouldHandleReceipts, setDisableCashBack, setDisableDuplicateCheck, setDisableReceiptSelection, setDisableRestartTransactionOnFailure, setForceOfflinePayment, setForcePinEntryOnSwipe, setSignatureEntryLocation and setSignatureThreshold. The other TransactionSettings partial declares the clear*, copy, merge and earlier set* IDs. I must check that no field is declared in both partials. A build check should confirm that all partials agree on the base type and that each setter resolves its ID field.